The AP credit note advanced search uses a different date filter control for DocDate (`DateRanger`) than the other ARAP modules. The date filter should be consistent with the other search screens, so that every module names the same kind of date picker the same way.

The AP credit note search criteria register DocDate through AddFilter with FilterControlType.DateRanger. The sibling screens each use their own variant for the same kind of field: APRefund uses ConditionalDate, ARInvoice uses DateRange or DateTimeRange, Contra uses DateEdit, and APPayment uses AccountingPeriod. Those are all moving to a single FilterControlType.Date, alongside similar normalisation for debtor, creditor, currency, agent and term. This file only needs DocDate switched from DateRanger to Date. The creditor filter already uses Creditor, and the text searches stay as they are.

I'm not keeping DateRanger as an alias, because the point is one name per control. Once every caller is moved, any stale references to the old date members probably need removing from the enum and from whatever builds controls from it. That code still needs a look to confirm that Date renders the range picker these screens expect. A test should check that this screen's DocDate filter resolves to FilterControlType.Date and builds its control without error.